The thumbnail context menu opens in the wrong place. When the user right-clicks an image, the menu shows up near the top-left of the screen rather than under the mouse pointer. Menu items may also fire their action more than once per click. The menu should appear where the user clicked, and each item should run its action once.

In the mouse handler, the menu is rebuilt through CreateContextMenu. It is then shown with contextMenuStrip1.Show(new Point(e.X, e.Y)). The overload that takes only a Point treats it as screen coordinates, but e.X and e.Y are relative to the control that was clicked. That is why the menu lands near the screen origin. I could convert the point with PointToScreen, but passing pImage as the owner control to Show does the conversion itself and is shorter. It is probably right that pImage is the control raising the event; I still need to confirm this, or the offset will be wrong.

Inside CreateContextMenu, each item gets its b_Click handler attached. RequestToolTripItem may hand back an item that already has the handler, possibly a cached one, so I need to check how it creates items. Detaching b_Click just before attaching it makes sure the handler is on the item only once. For a new item, the detach does nothing and is harmless. A test should right-click a thumbnail near the bottom-right corner and check that the menu appears at the cursor. It should also open the menu twice in a row, click an item, and check that the action runs exactly once.